The LockColumn helper takes a column index, but its parameter and doc comment call it a row index. That misleads callers about what to pass. I want the name and documentation to say "column" so the API reads correctly. Behaviour should stay exactly as it is.

LockColumn reads the style of WorkSheet.Cells.Columns[RowIndex], sets IsLocked, and reapplies it through a StyleFlag that has only Locked set. The value is already used as a column index. Only the name RowIndex and its param tag are wrong. The summary itself says it locks one column, and the param text already describes a column-title index. A caller reading the signature could still think it takes a row.

I'll rename the parameter to ColumnIndex and update the param tag to match. The body stays the same apart from the two Columns[...] lookups using the new name. I won't add a row-based overload or change the indexing, since that would alter behaviour. For callers, the only risk is code that passes the argument by name as RowIndex: that will stop compiling. I still need to search for such named arguments. Alongside this, I'm tidying the names flag1 and style1 in the related style helpers into styleFlag and style, to match. A test only needs to confirm that passing a column index still locks that column.